The form MPCalculatedOvertimeForPeriod's code uses opaque member names such as alx, aly, ali, faf and aky/akz, plus placeholder delegate names like method5Pre. That makes the chain-of-command stacks, the period buffer and the pre/post handlers hard to follow and extend. Give them names that say what they are.

Right now the partial class keeps its chain-of-command call stacks in a dictionary exposed as ali, backed by _x_evenOddActivator. alx lazily creates that dictionary and returns or inserts a Stack<int> per method key, and aly removes a key. The current period record is read through faf. Elsewhere, aky and akz alias the getAttendanceSummCountLines pre/post delegates, and method5Pre through method8Post stand for the handlers of numberSeqFormHandlerx, init, getFilterDateValues and getCutoffDates. None of these names says what it holds. I rename alx to getCallStack, aly to removeCallStack, ali to callStacks and faf to calculatedOvertimeForPeriod. I also drop the aky..alh aliases so callers use the delegate fields directly, and those fields get the names of their methods.

This is behaviour-neutral. Lazy creation, TryGetValue and Add stay the same, and removeCallStack still calls Remove on callStacks without a null check, as aly did on ali. Every caller has to follow the new names. That means the wrappers enterChainOfCommand, getInstanceActivator and the others, getCoCCallStack, the getAttendanceSummCountLines body, and probably any code that subscribes to the renamed public static delegates, which still needs a look. A test should confirm that pre handlers can still rewrite _showAll and _attStatus, that post handlers can still replace the count, and that repeated enter/leave calls for one key reuse and then drop the same stack.